In the synchronization controller, the handler that resolves a lost update wraps its reload-merge-save logic in a try/catch whose catch block only rethrows. The wrapper adds nesting and noise and suggests that error handling happens there when none does. I want it gone so the conflict path reads plainly. Behaviour must not change: exceptions still propagate to the caller exactly as before, and a conflicting save still reloads the stored row by Hashcode, merges, and saves again.

When storableArgs.AffectedRows is 0, the handler creates a fresh instance of the storable's type and copies only the Hashcode onto it. It then calls Load through CurrentController, merges the reloaded row into the conflicting item with MergeData, and calls Save again. All of this sits inside a try with a catch (Exception) that does nothing but `throw;`. A bare rethrow keeps the original stack trace, so the block has no effect at all. It only adds indentation and hints that something was once meant to be handled there.

I am removing the try/catch and moving its body up one level unchanged, comments included. I am not swapping in logging or wrapping the exception. Nothing in this code says how failures should be reported, and adding that would change behaviour, which this cleanup should not do. Callers already get the raw exception and should keep getting it.

Because the rethrow was bare, exception type and stack trace stay the same, so no caller can tell the difference. The recursive retry, where Save runs these handlers again on a further conflict, is untouched. Nothing else has to change. A test should check two things: a conflicting update still ends up saved with the reloaded change time, and an exception thrown from Load or Save reaches the caller as the same exception type.